Appending one range-float signal to another gives a wrong result whenever the receiving signal already has samples. The combined buffer should hold the first signal's samples followed by the second signal's samples, oldest first, with no gaps or stale entries. Today any later operation sees corrupted data, so the combined signal cannot be trusted.

When the current signal is not empty, the append path builds a temporary RangeF array sized dataLength + s.dataLength and copies our own samples into it, unwrapping if needed. It then copies s's samples to offset 0, which overwrites what was just placed there. It also never uses that array. It grows data by the full s.data.Length and copies s's entire raw array after the old raw array. That ignores wrap state on both sides, keeps unused capacity, and places garbage or misordered samples after our own. The clear fix is the one the code already half-builds: write s's samples at offset i (which equals dataLength), in two parts when s is wrapped, and then make dataTemp the new data and dataArray. The unused length variable can go.

The result is unwrapped and exactly full. I assume Invalidate handles the bookkeeping, but the dataStart and dataLength handling after the merge needs a check. The sibling signal types share this pattern and need the same fix. A test should append a wrapped signal to a wrapped signal and check the order of the samples and the total length.